The OData filter translation behind GetOdata has no test that walks through the operators one by one. Enum values given by name and by number, null checks, not, endswith, tolower, nested property paths, date and datetime comparisons, and mixed and/or grouping can each break without any test failing. I want coverage that runs each filter against real data and checks exactly which records come back, and in what order, so a regression shows up at once.

The existing tests in this class call GetOdata on services such as ServicePessoa and check a single record picked out of the returned "value" array, for example by cpfCnpj. No test yet checks the translation of each filter operator on its own. I want one Theory with several inline filters. Each filter runs against two known Pessoa records, "FILTRO UM" and "FILTRO DOIS", which differ in ways the filters can tell apart: one has TelefoneFixo set and a CPF, the other has a CNPJ and the municipio LONDRINA. The cases cover the enum given by name ('PessoaFisica') and by number (2), eq null and ne null, not endswith, a navigation path (endereco/municipio) inside parentheses mixed with or, a bare date literal, a datetime literal with Z, and how and binds tighter than or, with tolower and id gt 0 as well.

Theory cases share the database, so the seed has to be idempotent. I guard it with CountPessoas("FILTRO UM") == 0 and reuse the existing NewPessoa helper. I still need to check that its overloads accept the municipio argument. Other tests may also create records, so I wrap each filter in startswith(nomeFantasia,'FILTRO ') and add metaphone=false, because the phonetic matching could otherwise widen the results. Ordering by nomeFantasia desc gives a fixed order, so the test can compare the exact array of names, such as "FILTRO UM,FILTRO DOIS". That also proves nothing extra matches.